Combat tests need a campaign mission to be current, as it is while its scene runs, without actually loading the mission's route scene. Today each test has to build the mission by hand. That setup should be shared so that combat and pause tests can spawn units against the held mission.

Right now the pause test in MissionFlowTests builds its own mission. It looks up definition 1 through GameData.FindMissionForID and creates a CampaignPlayableMission from the player's squad. It then calls MissionLoader.LoadMission, which probably also kicks off loading the route scene. The new combat test has to spawn an enemy through UnitSlot.Init, and that code likely reads the current mission's values, such as the chapter HP factor. So I need a mission to be current without any scene change disturbing the test.

I'll add a helper in MissionScenes that asserts the definition exists, builds the mission and writes it into MissionLoader's private static m_CurrentMission by reflection. I choose reflection over Load because Load would load the route scene. That field name is fixed by reflection, so renaming it breaks the helper at run time, not at compile time. The pause test then switches to this helper. The combat test should check faction, the scaled health and range, and one turret per socket.